The two methods that project a screen point onto a polygon face copy the face's homography into a throwaway local variable, here named `l`, before multiplying. The name says nothing and adds noise. The projection should read as a direct use of the face's homography, with the results unchanged.

In ProjectScreenPoint2PolyFace and in the method that projects onto a room-layout face by index, the code first makes sure the homography exists. It uses face.H in the first method and homoroom[faceindex] in the second, computing it with ComputePolygonHomography if it is null. It then assigns that matrix to a local Matrix3d called `l` and multiplies it by the point lifted to homogeneous coordinates. The local is never used again. The one-letter name is easy to misread as a line or a digit, and it hides which matrix is meant. I'm dropping the local and multiplying by face.H and homoroom[faceindex] directly.

The null check just before each multiply guarantees the field is filled by then, so the behaviour stays the same. This holds only if Matrix3d is a reference type, or if copying the value gives the same result. Either way the operands of the multiply are unchanged, so nothing else needs to change. A quick regression test would project a known point through both paths and compare the output coordinates before and after the change.